The ArCon XML import plug-in no longer builds against the current host plug-in API. The host has renamed its menu sub-categories, its menu activation options and its file types, and menu click handlers now receive the command string along with the view. Until the plug-in is brought in line, its File import entry and its Help entry cannot be registered, so users lose the ArCon XML import. The plug-in should compile again and register both entries in the same places as before. The import dialog should still start in the host's default document folder.

Today Initialize builds two PlugInMenuEntry objects. The first is the import entry under MenuCategories.File with SubMenuCategories.Import, gated by MenuEntryActivation.DocumentAvailable. The second is a help entry under MenuCategories.Help with SubMenuCategories.PlugIns, and it is added only when GetHelpFilePath returns a non-null path. Both handlers, mnuFileImport_Click and mnuShowHelp_Click, take a single IView, which matches the delegate shape MenuEntryEventHandler used to have. The import handler opens a CyOpenFileDialog on this plug-in's loaders. It takes the initial folder from the default paths of the register keyed by CyFileType.DAT, then loads the chosen file into Application.ActiveDocument.

The cause is purely the host API moving underneath us. MenuEntryEventHandler now passes a command string as well, so both handler signatures have to grow a second string parameter, or the delegate construction fails to compile. The sub-category enum now uses more specific names: the file import slot is FileImport and the help plug-in slot is HelpPlugIn. The file type enum calls the old DAT entry Document. The activation enum no longer offers DocumentAvailable, so the import entry needs one of the values that still exist, and the closest fit I can use here is None.

I'd rather map each old name straight onto its new one than restructure anything. The logic of Initialize and the click handlers is fine. Only the identifiers they hand to the host have drifted, so the smallest edit keeps the menu placement and dialog behaviour as they were. I won't use the new command argument in either handler. Each entry has its own handler, so there is nothing to switch on, and ignoring the parameter keeps the bodies unchanged.

The activation value is the part I need to be careful with. The comment above it says the entry is enabled only while a document is open, because loading targets the active document. I still need to look up what None means in the new MenuEntryActivation before settling on it. If it means the host applies no gating, the comment no longer describes the behaviour. mnuFileImport_Click would then be reachable with no document open, and Load would receive a null ActiveDocument. In that case the comment and the handler need another look so the behaviour and its description agree. The help entry's null check on helpFileName is unaffected.

Other parts of the import change with the same API update, and I have to keep them consistent. The importer's loader now calls DisableAllViewMans with AccumulateUpdates and uses ObjectSearchScope.GivenObject for per-storey wall lookup. It passes IntersectionMode.Always with an extra boolean to WallIntersector.AddOneWall and inserts with Document.UndoMode.None. Some of its resource lookups move from Brivelin.CyAEC.ResourceHelper to Torvolio.CaltaRa.ResourceHelper or the local ResourceHelper. Several sibling plug-ins only gain using directives for namespaces that moved, and one switches its LightmapFormat static import. None of that touches this class, but the whole solution has to build together.

For testing, the main point is that the plug-in compiles and Initialize registers the entries as intended. The import entry should sit under File in the import sub-category. The help entry should sit under Help in the plug-in sub-category, and should be registered only when a help path is resolved. Invoking the import handler through the new delegate should open the dialog in the document register's default folder. A check with and without an open document should confirm whether the import entry is enabled as the comment says, once I know what None actually does.